In the album's split window, a page footer box does not respond the way a title box does. A right-click on the footer should offer the registered words, and choosing one should put it into the footer, just as it does for a title (J36/J62). Today the footer lacks this and its other interactive behaviour, which makes footers awkward to edit.

The routine that builds each page's footer creates TextFooter(i), sets its context menu to mnuHeaderFooter, adds it to PagePanel(i) and brings it to the front. Nothing there wires up events, so the footer's handlers never run for these dynamically created boxes. Those handlers probably live in frmAlbum.13.vb, going by their names. That explains why the registered-word list and clicks, drags, focus, key and line-drawing behaviour are missing. The header creation, CreateHeader, already attaches its box's handlers with AddHandler, so I follow that pattern instead of inventing another wiring scheme.

I attach each TextFooter_* handler inside the existing With block: Click, the mouse down/move/up events, TextChanged, GotFocus/LostFocus, DragDrop/DragEnter, Enter/Leave, KeyDown/KeyUp, and DrawTextBoxLine. I still need to check that each handler exists with a matching signature. I also need to check that no Handles clause already binds them, since that would make them fire twice. The test should right-click TextFooter(0), click " 1 Concrete", and assert that the footer's text contains "Concrete", alongside the existing title case.